The J1939 SPN view crashes when its Loaded event fires with a DataContext that is not an LDeviceGensys2, for example null or some other object during a template or binding pass. The view should load quietly in that case, not throw.

In J1939SPNVW_Loaded I cast base.DataContext to LDeviceGensys2 with "as" and store the result in dev. Then I go straight to dev.Data["V4034"] and dev.Data["V4068"]. When the cast fails, dev is null and the first dereference throws a NullReferenceException. The doc comment even says both values are read before dev is checked. The simplest fix is to return early when dev is null, so nothing is read or set up without a device. A later DataContext change would probably need its own handling, but that is outside this handler. I also update the comment to say the reads happen after the null check. It still warns that Convert.ToInt32 throws on non-numeric values, and I leave that behavior alone.

A test should raise Loaded with a null DataContext and then with an unrelated object, and assert that no exception is thrown. It should also check that a real LDeviceGensys2 with numeric V4034/V4068 still loads as it does today.